The setup test fills the player storage path by typing into its text box. It never uses the folder-picking buttons, so the dialog flow for the player path and the backup path goes untested. The test should go through the real buttons and check what lands in each field.

Right now the setup test writes `store` straight into `k.PlStorePath.Text`, which skips `SetPlayerPath` and the `FolderBrowserDialog1` round trip entirely. The backup path field `BUPath` is never set or checked. A bug in how the button handlers copy the dialog's `SelectedPath` into the text boxes would go unnoticed, and so would a bug in how they add the trailing separator. I'll preset `FolderBrowserDialog1.SelectedPath`, queue an "OK" answer with `Antworte`, and call `PerformClick` on each button. That keeps the handlers' own logic in play without a real modal dialog.

The player path comes back with a trailing backslash, so I strip any trailing "/" from `store` before handing it in. I then assert the field equals the trimmed path plus "\". The backup path should come back unchanged: I assert `BUPath.Text` equals `Environment.CurrentDirectory`, with no backslash added. That difference is worth pinning down. After that I reassign `store` from `PlStorePath.Text`, so the later steps use the normalised value the form actually holds.